The view code calls server RPCs through command builder classes by their bare names, such as Event16122801, Deck, Battlefield, Quest, Event17010101 and Event16102801. Now that these builders are grouped under their own namespace, the bare names no longer resolve reliably from inside Brirezo.Views. Some may clash with view-side types, and some may not be found at all. Every view should build again and reach exactly the same server commands, with the same arguments and response handling as before, so the event, deck and quest screens keep working.

In this view, refreshGet, DeckAllRemove, the conquest start, RuinsSearchStop and RuinsSearchFinish call CallWait with Event16122801.Get(), Assign(null), EnterConquest(m_CardSeqIds), SuspendConquest() and FinishConquest(). All of these are bare references made from inside namespace Brirezo.Views. C# looks up a simple name in the enclosing namespaces first, before it looks at using directives. So once the builders sit in a separate namespace, the bare name probably either fails to resolve or binds to a view-side type with the same or a clashing name. The event-prefixed view types, such as Event17010101LuckybagResultAction, make a clash likely.

I could add a using directive, but it would not win over a type in the enclosing namespace, so it does not remove the ambiguity. A per-file alias would work, but it is extra boilerplate that is easy to miss in new files. I will qualify each call site as Commands.Event16122801 and so on. That is explicit, it can be searched for, and it fixes the binding where the call is made.

Nothing else in this file should change. The response objects, the casts of response.result to JsonDictionary, the ContainsKey checks and the refresh coroutines all stay as they are. The same qualification has to be applied to every other view that uses Deck, Battlefield, Quest, Event17010101 or Event16102801, including fire-and-forget Call uses like Quest.RecoverVitality(5). I still need to check the files not in this set for remaining bare references. The first check is that the whole project compiles with no ambiguity errors. Beyond that, a test should confirm that each qualified builder produces the same method name and parameters as before, for example that Assign(null) still sends an empty assignment and that Get() still returns the dictionary that refreshGet reads.